Joining strings with `concat` in the TalneLin module does not work as it should. It should join every string argument in order, so "ab" and "cd" give "abcd". When an argument is not a string, it should raise "must be string" naming that argument's position. At the same time, the shared runtime helpers this module calls are getting clear names in place of unclear ones, so the module has to keep building and keep its behaviour. Worksheets rely on concat and on the comparison, logic and type-test operators here, and they must keep working.

Today `mc_concat` maps `as_string3` over the argument list, turns the result into a vector, and casts that vector through `object` to `string[]` before calling `string.Concat`. The `vector` helper probably returns an `object[]`. If so, that cast throws `InvalidCastException` every time. The `catch` then turns it into `AppException.Raise("must be string", ...)`, and a call with nothing but strings still reports an error. I want to cast to `object[]` and use the `string.Concat(object[])` overload. That overload joins the elements without needing the array's runtime type to be `string[]`. I prefer this to building a fresh `string[]` by hand, because it is the smallest change that stops the cast from being the thing that fails.

The other half of the work is the rename in the runtime. Several helpers get readable names: the list-to-vector helper `vfrom` becomes `VectorFromList`, `NumVal.ibv` becomes `NumVal.OneIfNonZero`, and the two-argument broadcasting helper, whose current name `__n05d74926df38a9836ef89602` is unclear, becomes `vectorize_2_args`. This file calls all three. `mc_concat` and its error path use the vector helper. `ibv` appears in the NaN test, in the two type tests built on `is_i4` and `is_f8`, and in `op_and` and `op_or`. The broadcasting helper appears in `op_geq`, `op_leq`, `op_gt` and `op_lt`. Each call site moves to the new name with the same arguments, and the comment in the NaN function that names the helper changes with it. The logic of `op_and` and `op_or` stays as it is: the second operand goes through `with_bool` only when the first does not settle the result, and the result is still 0 or 1. Other callers of these helpers elsewhere in the project probably need the same update, and that still needs a look.

There are edge cases in concat. The error position comes from `count_strings(1, ...)` over the same vector, so a mix like ("a", "b", 3) still reports 3. The error path depends on `as_string3` throwing for a non-string. If it returned null, `string.Concat(object[])` would quietly treat that as an empty string and no error would be raised. I need to confirm that it throws. An empty argument list should give an empty string. A single string should come back unchanged.

For the comparisons, I am assuming `vectorize_2_args` keeps the broadcasting behaviour of the old helper. A matrix compared with a scalar should give an element-wise 0/1 matrix. Comparing a number with a string should still raise "incomparable".

Tests should pin down these points. Concat of "ab" and "cd" must give "abcd". Concat of "ab" and the number 3 must raise with argument 2, which shows that the position comes through. `op_geq` of a column (1, 2, 3) against 2 must give 0, 1, 1. `op_lt` of a number and a string must raise "incomparable", which covers the renamed broadcasting path. A check of `op_and` and `op_or` on mixed truthy and falsy operands would guard the renamed `OneIfNonZero`.